The UI tests cover downloading a finished test's data, but nothing checks the history features. We need two more checks. First, the history tab should find a test the server has finished and show its batch number and test ID. Second, "delete history data" should remove finished tests in the chosen date range, including their .ndc files, and keep a test that is still running on its channel. Deleting history only works against the server on the client's own machine (127.0.0.1), and the test harness cannot host one there today. These paths handle data removal, so they need coverage.

The harness's Server picks a random loopback address such as 127.x.y.z for each test. It opens a TcpListener on that address at the database's port, and a thread uses it to relay to MariaDB. StartFrame takes the Server, puts its IP in SvrList, shows the main window in list view, and waits for the device's eight channels. It does not touch the authority setting or the client's port, and it does not select anything in the device tree. That is enough for the download test, which goes through a channel's right-click menu. The history features need more.

Deleting history is meant for the server on the client's own machine, so the server's address has to be 127.0.0.1. On that address I can't bind the relay to the database port, because the real MariaDB probably already listens there. In that case no relay is needed at all, since the database really is local. I'll add a `local` flag to Server. With it set, the IP is 127.0.0.1 and the listener binds port 0 to get a free port from the OS. That port goes into Options.Port, and the listener is stopped so the BTS service can bind the port itself. The existing code path stays unchanged when the flag is off. Because the service now runs on a port other than the default, the client has to be told. So StartFrame takes the ServerOptions instead of the Server, and sets client.Port from o.Port. The existing download test then passes s.Options.

StartFrame also needs to look like a real session for these menus. It sets Authority to BTSServer, which the history and delete actions probably check. It also selects the device node in advTree1, which it finds through MainFrame's private LookForDev, because the history condition and the deletion probably act on the selected device. The delete action also needs a logged-in user. A LogIn helper will click the main window's login button, answer the UserLogin dialog with admin/admin through Modal.Answer, and call OnOK.

For the history tab test, I insert an h_test row with test_id 77 on channel 5 and a test_note row with batch 'SN-TAB-1'. Then I switch tabControlDevTree to tabItemHis, check that panelHistory is visible, and run btnQuery_Click. The result grid should show exactly one row containing both "SN-TAB-1" and "77". The wait can be long because the query runs in the background.

For the delete test, I write a 16-byte .ndc file in the temp directory and use that directory as the server's data dir. Test 91 has this file as its ndc_path. Test 92 also appears in the `test` table, so it counts as still running. Both started three days ago. The window's date range runs from ten days ago to one day ago. OK asks for the password again, which I answer with admin. I then wait for the window's `_thread` to finish. Afterwards the file must be gone, and h_test must still hold 92 and no longer hold 91. That pins down both the removal of a finished test in the range and the rule that running tests are kept. The finally block deletes the file whether or not the test passed.

Separately, the download test's wait gives no hint about the state it stopped in. I'll add a message listing each task's status and test ID, so a timeout says what the tasks were doing.